The map progress bonus view falls out of step with the reworked bonus wheel prize types and the free-spins banner interface. It still checks for the old coin prize type, so a coin prize won on the wheel is never added to the player's balance. It also calls the banner with the old parameter list. Bring the view up to date so coin wins are credited again and the free-spins banner is shown correctly.

Right now, when a wheel prize of type FreeSpins resolves, the view gets the CustomFreeSpinsBanner and calls ShowBanner with only _sm._model._numFreeSpins. The coin branch checks _currentBonusWheelPrize.Value._type against BonusWheelPrizeType.Coins. The wheel slice code now compares against BonusWheelPrizeType.CoinValue for coin totals, so CoinValue is the coin type to match here too. I can't leave Coins in place. Either it no longer exists or it no longer matches what the wheel produces, and in both cases the branch that adds the win to the credit view and last-win balance probably never runs.

ShowBanner now seems to take a second boolean argument. I pass false explicitly instead of relying on a default. I still need to check what that flag means in the banner and whether false is right for this flow. I should also grep for other uses of the old enum names or of the one-argument ShowBanner. A test should confirm that a CoinValue prize raises the balance, and that a FreeSpins prize shows the banner and switches to the free-spins button.